The two backing fields behind the GroundPolyCoef1 and GroundPolyCoef2 properties have names (m_minLift, m_liftCoef) that describe lift values instead of ground polygon coefficients. Anyone reading or changing the class could easily mix them up or assume a wrong meaning. The fields should be named after what they hold, and behaviour must stay exactly the same.

Right now GroundPolyCoef1 reads and writes m_minLift, and GroundPolyCoef2 reads and writes m_liftCoef. Each setter returns early when the new value Equals the stored one. Otherwise it stores the value and calls OnPropertyChanged. Both properties carry XmlIgnore. The field names suggest lift settings, which have nothing to do with these properties, and it is unclear why they were named that way. I'll rename them m_groundPolyCoef1 and m_groundPolyCoef2 to match their properties, which follows the m_ prefix the class already uses. I'll leave the public property names alone, because callers and bindings depend on them.

The fields are private, so the rename reaches only this class. Still, I should search the class for any other use of m_minLift or m_liftCoef, such as a constructor, copy method or load routine, so nothing still points at the old names. This matches the other naming cleanups going on in related files, where opaque locals like flag1 or configurationDocument1 get descriptive names. A test only needs to confirm that each property round-trips its own value, that the two don't share storage, and that PropertyChanged fires only when the value actually changes.